The print routine always leaves out the grid's last row, on the assumption that it is the empty new-row placeholder. When the grid does not show that placeholder, a real data row goes missing from the printed report. Every data row should print.

Right now the loop that builds the printed rows runs i from 0 to Grid1.Rows.Count - 1, exclusive. That skips the final row whatever it holds. The idea is to avoid printing the blank entry row a DataGridView appends when users may add rows. But if that row is not there, for example because adding rows is off for Grid1, the last real record is silently dropped. Each kept row is still copied column by column into a list of strings, with empty cells sent as "".

I'll loop over every row and skip any row whose IsNewRow is true, instead of tying the skip to a position. This fixes the case with no placeholder and keeps the current output when there is one. It also avoids depending on the AllowUserToAddRows setting, which could change. The comment above the loop has to say this too. A test should print a grid with adding allowed and one with it disallowed, and check that every data row appears with no blank row. An empty grid should give no rows.